In the playback queue service, Dequeue and Enqueue each carry their own copy of the lookup that finds an agent by server name or IP address, and each copy has its own comment. If one copy changes and the other does not, the two operations could start resolving the same request to different agents. Agent resolution should be written once, so that queueing and dequeueing cannot diverge, and its behaviour should be documented in one place.

Right now Enqueue and Dequeue both search _agents.Store for the first agent whose ServerName equals req.ServerName ignoring case (InvariantCultureIgnoreCase), or whose IpAddress exactly equals req.ServerName. Both then pass that agent to _agentConnectionStatusResolver.GetGraphQlOnlineConnection. The two copies match today, and Dequeue's comment even says "as Enqueue does". That promise only holds as long as nobody touches one copy and forgets the other. I'll move the lookup into a single private FindAgent(string serverName) and put the comment on it as a summary. The method takes the name string rather than the whole ExecutionRequest, so it depends only on what it actually uses. The same consolidation is going into the SOAP proxy service, where the IsSuccess check is shared, so this change follows that pattern.

Behaviour has to stay exactly as it is. The comparisons, the FirstOrDefault ordering, and the null result when nothing matches all stay the same. A null agent still goes straight to GetGraphQlOnlineConnection, as it does now. Dequeue's try block stays around the call. Tests should confirm that both Enqueue and Dequeue pick the same agent for a server name given in a different case, for an exact IP address, and when two agents could match, in which case the first in store order wins. They should also confirm that an IP given in a different case does not match by IP, since that comparison is exact.